The level progress code works directly with the raw numbers 0, 1 and 2 for a level's state (locked, unlocked, cleared). These literals appear in the cleared-level count, the level-entry gate, the unlock rules after a clear or a skip, the pending-asset loading, and the level list's unlock and clear flags. A reader has to remember what each number means, and the places can drift apart. I want these checks to use the project's named level states, with exactly the same behaviour for saved data and players: same counts, same unlocks, same assets preloaded.

Right now the level state list, levelData, holds plain ints, and every consumer reads them against literals. The cleared count keeps entries with n > 1. Entering a level needs levelData[level] > 0. After a clear, the next level is set to 1 only when it equals 0. If that next level is special, the one after it is unlocked the same way. The skip path repeats that rule. Two asset-preparation loops add a level's UI and game asset references when its state == 1. Each spot depends on the reader knowing 0 is locked, 1 is unlocked and 2 is cleared, and the comments have to say it out loud.

The fix is to express each comparison through the ModeStatus enum, cast to int because the saved data stays a List<int>: Locked for 0 and InProcess for 1. This only works as a pure rename if those members really carry the values 0 and 1, so I need to check the enum's definition before touching anything. If the numbering is off, every unlock and cleared count silently changes meaning for existing saves.

I am keeping the storage as ints and casting at the comparison rather than turning levelData into a list of the enum. SaveHandler.SetSystemData is called with levelData under LEVEL_DATA_TITLE, and changing the element type would touch serialization and existing player saves. That is a larger, riskier step than this cleanup calls for. I am also keeping the relational forms as they are: the cleared test becomes "greater than InProcess" and the entry gate becomes "greater than Locked", instead of switching to equality with a cleared member. That way any state above cleared, if one is ever added, still counts the same way it does today.

The same literals also live outside this class. The level scroll view builds IsUnlock from states[i] > 0 and IsClear from states[i] > 1. It should use the same named comparisons, or the list UI and the manager could disagree about what counts as unlocked. The clear path also writes the cleared value, 2, into the current level; the comment before it mentions this. Whether that write should use a cleared member of the enum still needs a look. I should also search the rest of the project for other raw comparisons on levelData. The two asset loops are identical and both need the same edit.

Edge cases stay as they were, since only the spelling of the constants changes. The bounds checks, levelData.Count > currentLevel + 1 and > currentLevel + 2, are untouched. An already unlocked or cleared level is never lowered, because the write happens only when the state equals Locked. The special-level bypass still unlocks two levels ahead only when that level is also Locked. The skip path still leaves the skipped level uncleared and TreasureCounter unchanged.

Tests should pin down behaviour, not spelling. For [2,2,1,0] the cleared count must stay 2. Clearing level i where i+1 is Locked should set it to the unlocked value, and an already cleared i+1 must stay cleared. With a special level at i+1, clearing i should also unlock i+2 when it is Locked. Skipping follows the same unlock rule without clearing the skipped level. Only levels in the unlocked state should add their asset references to PendingAssets. The scroll view should report IsUnlock and IsClear exactly as before for states 0, 1 and 2.